In MainCharacter, several names are misleading and slow down anyone reading the code. The start-animation timer field is spelled m_starAnimtDT. Local variables and the loop variable carry the m_ prefix that the rest of the class keeps for instance fields. This happens in rush, the speed getter, setAlpha, the child lookup loop and the bump/trip branch of updateState. One parameter, updateDistanceTravelled's m_time, also uses m_ where p_ is the convention. These names should be corrected so that fields, locals and parameters can be told apart at a glance. Runtime behaviour must not change.

The class follows a clear naming convention. Most instance fields start with m_, static fields with s_, and parameters with p_, as in setSpeed(float p_speed) and updateState(float p_time). A handful of places break it. The field that times the startled intro is m_starAnimtDT, which reads like a typo of "start anim". rush holds the active power in m_tempPower. The speed getter builds its result in m_currentSpeed. setAlpha copies the sprite color into m_c. The lookup for the aura and trail objects loops over m_child. updateState tracks whether the trip or bump clip has finished in m_animFinished. updateDistanceTravelled takes its time step as m_time. Each of these makes a local or parameter look like an instance field, so a reader has to check whether state is being written.

The fix is renaming only. The field becomes m_startAnimDT, keeping m_ because it really is a field. The locals lose the prefix: activePower, currentSpeed, color, child and animFinished. The parameter becomes p_time, which matches updateState. I could instead move these locals into real fields, or drop prefixes across the whole class, but both go well beyond a readability fix. The first would also change lifetime and state. The convention already in use is the target, and I only bring the outliers into line with it.

The field rename must reach every use. In reset the field is cleared twice, and both lines need the new name. In the MCS_START branch of updateState it is incremented, compared against the normalized clip length plus 1.75f, and cleared. I keep the duplicate clear in reset as it is. Removing it would be a separate cleanup. The field is private, so no other file should reference it by name. I still need a search of the project, or a compile, to confirm that nothing such as reflection or serialized data depends on the old spelling. A private non-serialized float should not be serialized by Unity, but that needs a quick look.

The local renames need care so that nothing shadows or collides. In the speed getter, currentSpeed must not be confused with the field m_currSpeed it reads. Dropping the prefix from the local actually makes that distinction clearer. In updateDistanceTravelled, p_time must replace the old name where it is added to m_timerDT. The parameter keeps its default of 0.0f. Callers pass the value by position, so the name change should not break them, but a named argument anywhere would. That is worth a search.

Related files get matching cleanups in the same spirit. In PowerUpBehavior, showPowerUp's p_fillRate becomes p_durationSeconds, since the value is a duration and not a rate. In MainCharacterPower, l_coinValue becomes l_multiplierValue. Magic sound indices become named constants, a temporary is dropped in RushMeterBehavior, and a redundant Collider2D cast goes away. Some comments are corrected. None of this changes what MainCharacter does.

No new test is strictly needed. Any tests should confirm that behaviour is unchanged. The startled intro should still hand over to "Run" and mark the bull left behind once the timer passes the threshold and the clip has finished. reset should zero the start timer. Bump and trip should still end the run only when at least three seconds have been counted and the animation has finished. A clean compile is the main check.